Loading assets from the asset bundle goes wrong whenever the asset name itself contains an underscore. An enum value such as asset_Jack_blue_Texture should load the asset named "Jack_blue", but today the loader asks the bundle for "Jack" and gets the wrong asset or nothing at all. Every loader for textures and game objects, immediate and asynchronous, should take the full name between the "asset_" prefix and the trailing type suffix. Names without underscores, like EnSlime01, must keep working.

Each loader in AssetsLoader gets the enum member's name with Enum.GetName, drops the first six characters ("asset_"), splits on '_' and keeps only the first piece. That was fine while every asset name was a single token such as EnSlime01. For asset_Jack_blue_Texture it yields "Jack", so the bundle lookup targets the wrong name. The comment above the texture loader even records this, and the game-object summary leans on the claim that prefab names have no underscore. The real rule is that the type suffix is the last underscore-separated piece and everything before it, after the prefix, is the name.

So I will take the substring starting at index 6 with length LastIndexOf('_') minus 6. Splitting and joining all but the last piece would also work, but it allocates more and is harder to read. A single substring cut at the last underscore states the rule directly. The caveat is an enum name with no underscore after the prefix: LastIndexOf would then point into the prefix or return -1, and the length would go negative and throw. I am assuming every member keeps the asset_<name>_<Type> form. The same expression appears in four places: two texture loaders and the immediate and async game-object loaders. All four must change together, and the comments should be rewritten to describe the new rule.

A test should pin down a multi-underscore texture name, for example asset_Jack_splinter_blue_Texture resolving to "Jack_splinter_blue". It should also cover a plain prefab, asset_EnSlime01_GameObject giving "EnSlime01", so the old case does not regress. The test needs a loader with an asset bundle set, and enum members with those names still have to exist in the resource enum.